Three things go wrong in the farm's intruder enemies. A gang member struck by the cow comes back when the gang moves to another point, but its body is still loose and its trail still on. A barrel-thrower anchor that happens to be within camera range of the cow when a thrower is placed is lost for good, so the pool of spots shrinks over a run. And a thrower in range prepares a new barrel on every poll, so barrels pile up in its hand. Moved gangs should look fresh, anchors should come back once the cow is away, and a thrower should hold one barrel at a time.

In `EnemyGangController`, the move loop resets each enemy's child local position and angles and reactivates the enemy, since defeated ones were deactivated in Death. It does not undo the other effects of being struck. The test already checks that a struck enemy is deactivated, so I infer that the hit makes its Rigidbody non-kinematic and turns its trail on. Reactivation then brings back a body that can fall and a trail that is still showing. The fix is to set the child Rigidbody's `isKinematic` back to true and turn off the `EnemyGang` trail at the same spot in the loop. That puts the whole reset of a reused enemy in one place, which is simpler than trying to undo it in Death or in the hit handler.

`SortListAccToDis` in `BarrelThrowerManager` reassigns `availablePositions` to a sorted, filtered copy of itself. Every anchor within `Utility.instance.cameraBounds` of the player is removed and never added back, and the summary comment says so. I could keep a separate list of dropped anchors and merge it back in later, but that is a second list to keep in step. It is cleaner to rebuild the free list each time from the manager's own child anchors minus `currentBarrelThrowerPositions`, then sort by distance and filter by camera bounds as now. Something left out because the cow was standing next to it comes back on the next sort once the cow has moved away. `RepositionBarrelthrower` still removes the old anchor from the held list and adds it to the free list before sorting. With the rebuild, that add makes no difference to the sort, but it is harmless, so I only reword its comment. One thing still needs a look: whether every child of the manager's transform is an anchor. The test helper finds anchors by searching the manager's children, which suggests it is.

For the thrower, `InstantiateBarrel` runs on every poll while the thrower is attacking, about every 0.25 s, and clones a new barrel each time. I will return early if `currBarrel` is set and still parented, because that means it is still in the hand. A thrown barrel is probably unparented when `ThrowBarrel` launches it, so the next poll readies a fresh one. I should check that the launch really does detach it. If it does not, the thrower would never ready another barrel.

The edge case is the first barrel: `currBarrel` starts null, so the first poll still creates one. The pause behaviour stays as it is. The poll still plays the Throw animation every time; only the extra barrels go away.

The tests have to move with these changes. In the gang test, I add a third point far ahead at z 400 so that the gang relocates as the cow moves. Then I assert that the struck enemy is active again, its Rigidbody is kinematic, and its trail is off. In the thrower test, I name the anchor at (20, 0.5, 20) `near`. After the thrower moves to the free anchor, the free list should be `near` then `behind`, nearest first. When it starts attacking there should be exactly one barrel, and after pausing and resuming the count should stay the same instead of rising by two. After the thrower is struck, the replacement should take `near`, the nearest free anchor, rather than `behind`. The existing checks still hold: every held anchor is recorded once and the free list does not overlap the held anchors.

I will also update the comments in the controller, the manager summary, and the thrower's attack branch so that they describe the new behaviour.